When the outdoor unit sits below the indoor units, the tubing-length check shows the wrong mark or message for the outdoor-to-indoor maximum elevation difference item. Both places that fill in this item should show the message for that specific check, so the result users see matches what was actually checked.

In both places where the tubing length check items are built, the branch that covers the outdoor-below-indoor case sets item.MaxValue to _outdoorUnits.Typical.Master.MinElevation. Its item.Mark, however, is pulled from TextResourceKeys.Gensoku_ConnectiveSacrificing_Climbs with argument 3. That key's name is unclear and does not fit the elevation-difference check. The other items in this check family seem to use keys named after the check itself, so this one probably slipped in from elsewhere. I'm switching both sites to TextResourceKeys.配管長チェック_室外室内最大高低差 and keeping the same format argument 3.

The resource key may be new. If so, it has to be added to the TextResourceKeys enum and to every language's text resources, or GetText could fail or return a blank. I also need to check whether the old key is still used anywhere before anyone removes it. A test should build a system where the outdoor unit is below the indoor units. It should then confirm that the item's Mark equals the text for the new key in both code paths, and that MaxValue still equals MinElevation.